When a recharge request to the remote provider fails, the caller only gets the fixed text "Remote Server not Connected". That hides why it failed, for example an HTTP error status or a timeout. The response should carry the underlying error detail so failures can be diagnosed.

Right now the method builds the request with WebRequest.Create, issues a GET, and reads the HttpWebResponse. Any exception lands in the outer catch. That catch returns a RechargeResponseDTO whose ResponseText is always "Remote Server not Connected", with RequestUrl set to the url. The ex variable is caught but never used. A non-success HTTP status throws from GetResponse, so a 4xx or 5xx looks exactly like a dead connection. The same goes for DNS failures and timeouts, and the caller cannot tell them apart.

The smallest useful fix is to append ex.Message to the existing text. Callers that look for that leading phrase probably keep working, though it is worth checking whether anything compares ResponseText exactly. I could instead catch WebException and read the provider's error body. That is a larger change, so for now the exception message is enough. The comment above GetResponse describes this behaviour and has to be updated to match. A test should force the call to fail and check that ResponseText starts with the old phrase, includes the exception message, and that RequestUrl is still set.